Every time the scene setup runs with an empty score list, it fills the social leaderboard with fake players "Ace", "Maverick" and "Rookie". These fake entries can show up as if they were real results. The leaderboard should show only scores that really exist.

In the static Scenes setup, after making SocialStartup, the code checks whether Social.Scores.Count is 0. If it is, it adds three fixed users with fixed values, 9100, 8700 and 3200, under the hard-coded ID "grp.f18carrierlandingii.missionofweek", dated now. That is placeholder data living in production setup. It also quietly shapes whatever the menu shows whenever the store starts empty. One option is to hide it behind an editor or debug check. I would rather delete it entirely, because sample scores belong in tests, not in scene setup.

MenuTests currently clears the scores and seeds its own before the view loads. That ordering probably existed only to get around this seeding. I'll move the test's seeding to after SocialStartup.leaderboard appears, and use SocialStartup.leaderboard.id instead of the literal ID. Then it calls SocialStartup.LoadLeaderboard() and checks the top five, 600 down to 200. The check should also confirm that the 8-day-old entry and the "other" board entry are left out, and that the Scores label text is right.